The test suites for the game each build their own helpers for the same jobs. Several of them write the quiet config plus an `[Inventario]` starting kit by string concatenation. Some split the output into the text after each `state`. Others take what the last run of a command printed. These copies are nearly identical, so any change to the kit config format or the output markers has to be made in many places, and the copies can drift apart. I want these shared by all test classes, with the tests asserting exactly what they assert today.

Today the inventory tests have a private `Run(kit, script, cfg)`. It prepends "wait 0.1; " to the script and builds the config inline as `Play.Quiet + cfg + "[Inventario]\nKitInicial = " + kit + "\n"`. They also have a private `Last(o, cmd)` that returns the output from the last occurrence of "> " plus the command to the end. Several tests use `Last` for the final `state` or `screen`. The crafting and station tests rebuild the same kit string by hand. The hunger tests have their own `Cfg(kit, more)` and a `States` splitter on "> state". It is the same logic in four places.

The cause is that `Play` only offers `Run` and `Quiet`, so each test class fills the gap itself. I'll move these into `Play` as static helpers. `Kit(kit, more)` builds the quiet config with the start kit and any extra sections appended. `States(output)` returns the text after each `state`. `After(output, command)` is the body of today's `Last`. While in `Play`, I'll split `Run` into `Game`, which prepares the folder and writes the config if none exists, and `Start`, which launches the example host. That way a test that wants to drive the host over standard input can reuse them. `Start` only redirects stdin when asked, and redirects stderr only when stdin is not used.

I could have left `Last` in the inventory tests and only shared `Kit`. But `Last` and `States` are general output readers, and having them in one place keeps their notion of the "> " prefix consistent. I'm keeping the inventory and crafting `Run` wrappers because they add the "wait 0.1; " prefix the tests rely on. They now call `Play.Kit`.

There is one ordering difference to watch. The inventory `Run` put `cfg` before the `[Inventario]` section. `Kit` puts `more` after it. The extra config these tests pass is its own sections, so appending it after the kit line should parse the same. That needs a check wherever a caller's extra text does not begin with its own section header, since the text would then fall under `[Inventario]`. The station tests already appended `[Sobrevivencia]` after the kit, so they are unchanged in meaning.

`After` keeps `LastIndexOf`'s behaviour. If the command never ran, it throws rather than returning an empty string, which is fine for tests because it fails loudly. `States` skips the text before the first marker, so index 0 is the first state, as the hunger tests expect. A few inventory tests still slice between the first and last `state` or `screen` by hand. Those slices are different from `After`, so I'll leave them. The dead `Last` goes away, leaving a blank line where it was.

The other test classes switch to `Play.Kit`, `Play.States` and `Play.After`, and `Play` needs `System.Linq` for `Skip`. No test expectations should move. The check is that every existing assertion passes unchanged. This matters most for the inventory moving, armour, crafting-grid, offhand and HUD tests, which read the final `state` or `screen` through `After`, and for the hunger tests, which index into `States`.